The title manager registers, unregisters and sends network messages using raw numeric IDs: 796, 798, 799, 795, 797 and 833. Nothing in the code says which message each number is. A typo or a renumbered protocol would fail silently, either sending the wrong request or listening for the wrong reply. We want every title-related message ID in this manager to refer to the protocol's named message identifiers instead of literals, matching the rest of the client. The behaviour stays identical. This makes the code readable and keeps it in step with the protocol definitions.

Today FTitleManager wires itself to FNetMsgManager with bare integers. In Start, 796 maps to HandleGetTitleListRes, 798 to HandleTitleEquipRes and 799 to HandleOneTitleNotifyRes, and OnDestroy unregisters the same three. The request methods send 795 for the owned-title list, 797 for equipping (with req.iID set to the title GID) and 833 for the show-flag request that marks a title as viewed. The register and unregister calls have to agree on the ID, and each request has to pair with its response. None of that is expressed anywhere except by the numbers happening to line up.

The protocol already has a MsgID enum, and I'm converting the other managers in the same sweep. Examples are game start, punish rule, ping address and vehicle strengthen. So the natural fix is to cast the enum members to ushort, the type the register and send calls take in this codebase. I'll use MSGID_TITLE_GET_LIST_REQ and MSGID_TITLE_GET_LIST_RSP for the list pair, MSGID_TITLE_EQUIP_REQ and MSGID_TITLE_EQUIP_RSP for equipping, MSGID_TITLE_NOTIFY for the single-title push, and MSGID_TITLE_SET_SHOW_FLAG_REQ for the viewed flag. A local const per message is another option, but it would duplicate the protocol and could drift from it, which is the very problem I'm removing. This file probably already brings the protocol namespace in, since it uses CSTitleGetListReq unqualified. FFightPrepareVehicle, by contrast, writes protocol.MsgID, so I should confirm the unqualified MsgID resolves here.

The main risk is a mismatch. I need each enum member to equal the literal it replaces, so that 796 is really the list response and 799 the notify, and so on. I'll check that against the enum definition rather than trust the names. The enum names aren't perfectly uniform in other files: several use a RES suffix, and another uses MSG_CS_ with odd spellings. So I can't guess the members from a pattern. Each one has to be looked up. OnDestroy must use exactly the same members as Start, or the handlers won't be removed and would outlive mInstance being cleared.

Nothing else in this file needs to change. Handler signatures and request payloads stay as they are. A useful test asserts that each enum value cast to ushort equals the old literal: 795, 796, 797, 798, 799 and 833. A round-trip test would also help: register in Start, unregister in OnDestroy, then confirm no title handler remains attached for those IDs.